Setting RegionsHeaderStyle on this metrics control before its template has been applied (for example from XAML or a style setter, which is the normal case) throws, because the statistics column headers are not yet available. Even when it does not throw, a style set early never reaches the minimum, maximum, average, mean and total column headers. The style should be settable at any time: values given before the template exists should be applied once the columns are created, and later changes should keep working as they do now. A sibling control needs the same fix.

Today the property-changed callback for RegionsHeaderStyle calls OnRegionsHeaderStyleChanged on the control. That method writes HeaderContainerStyle to m_minimumValuesColumn, m_maximumValuesColumn, m_averageValuesColumn, m_meanValuesColumn and m_totalValuesColumn with no checks. Its own doc comment admits the flaw: those fields are filled only in OnApplyTemplate through GetTemplateChild. A value set from markup or a style is probably assigned before the template is applied, so the fields are null and the assignment throws. And OnApplyTemplate never pushes the current style onto the columns it has just found, so an early value would be lost anyway.

I'm fixing this in two places. First, each column assignment gets its own null check, so a change before the template exists does nothing. Checking per column, not bailing out once, also covers a template that leaves out some of the parts. Second, right after m_totalValuesColumn is read in OnApplyTemplate, I call OnRegionsHeaderStyleChanged(RegionsHeaderStyle) so the current value reaches every column that was found. Another option is to defer the style change, for example with a dispatcher callback. That would be timing-dependent and still would not cover a template reapplied later. Applying the style in OnApplyTemplate is the usual pattern and also handles re-templating. I'm leaving the minimum column's unchecked cast and its reliance by the width code alone. Only the comment changes, so it no longer says the header-style code depends on the field. The doc comment on OnRegionsHeaderStyleChanged needs rewording to match the new behaviour. The sibling control's parameterless OnRegionsHeaderStyleChanged already skips null fields, so it only needs the same call after its total column is read and a comment update.

A test should set RegionsHeaderStyle on a fresh control before any template is applied and assert that nothing throws. After the template is applied, all five column headers should carry that style. Changing the style afterwards should update them again. The same checks should run against the sibling control.